Gateway reconciliation in the payments view model misbehaves in several ways. When no filter-specific branch applies, the settled transaction count updates but the sale amount total does not. A failure while populating a payment still lets the payment be sent. Missing relay-server credentials cause trouble when payment source info is built. A recurring-payment ID can carry over from an earlier payment. The wanted outcome is correct totals, no payment attempt after a failed population, a sensible default when credentials are absent, and no stale recurring IDs.

In the totals code, the else branch sets TranQuantity by counting items in FilterConditions.AllItems whose Result passes TransactionIsSettled, but it never sets SaleAmount, so the displayed amount goes stale. I'll compute SaleAmount in that branch by summing AuthorizedAmount for settled items and 0 for the rest, so it matches the count. In PopulatePayment, the catch block shows a "Gateway Reconciliation" message box and then swallows the exception. The caller then goes on and submits a half-built Payment. I'll rethrow after showing the message so the user still sees it once. At the call site I'll catch and return, which skips the submit try block that follows.

The caller's catch is a bare catch of Exception that returns. That fits here, because the message has already been shown, and it keeps the failure from escaping the command handler. Other callers of PopulatePayment, if any, probably need a look, since they will now see the exception. Also inside PopulatePayment, Payment.RecurPayID is only assigned when FetchRecurringPayment finds something, so an earlier value survives. I'll first reset it to whatever a fresh Payment defaults to, so I don't hard-code a sentinel.

PopulatePaymentSourceInfo calls GetRelayServerCredentials and goes on as if the result were non-null. When it is null, I'll return a PaymentSourceInfoDto with ServiceFee 0.00, ServiceFeeTax 0.00 and PaymentMethod UNINITIALIZED rather than calling the relay server. Tests should pin down several things: SaleAmount equals the settled-only sum in the else branch, a throwing PopulatePayment prevents the submit, the null-credentials default, and RecurPayID being reset when no recurring payment is found.